The currency business object reads differently from the other business objects in the RMS BO layer. Its key lookup in Get uses names like ID and nID that say nothing about what they hold. Its Post method calls its record parameter dat while its siblings call it doa. Post also builds a boCurrencies instance that is never used. I'd like this class to follow the same naming as the account type, schedule, item message and supplier objects, without the dead allocation, so readers can move between them easily. Behaviour must not change.

Get passes the incoming key to ParamEncoder.EvaluateKey, which fills code and returns a nullable int. A null result means code is an encoded ID, which DecodeKey turns into a number. Zero means an exact Description lookup through FindRecordKeyExact, and any other value, negative included, means a loose lookup through FindRecordKeyLoose. If the resolved ID is zero the method returns null. Otherwise it reads the row and wraps it in doaCurrencies. The names carry none of this. ID and nID sit side by side and differ only by a prefix, and nID does not read as "what kind of match".

I'm renaming the local ID to id and the nullable to match, and I'm keeping code. That matches what I'm doing in the sibling Get methods. In Post I'm renaming dat to doa, updating the XML param tag to match, and deleting the boCurrencies boa line, since nothing reads boa. I'm deliberately not reshaping the branch logic to match AccountType, which only does a loose lookup when match is greater than zero. In this class the plain else also sends negative values to the loose lookup. Making them the same would change results, and this is meant to be a rename only. The comparison match == 0L also stays as it is.

The one step that is not purely cosmetic is dropping the unused instance. If the boCurrencies constructor taking Context does anything with side effects, removing the call would change behaviour. That constructor still needs a look, though it probably only stores the context. The ArgumentNullException in Post keeps its "record" argument name, so callers who check that name see no difference. Post is internal and the parameter rename affects only callers that pass it by name, which are probably none. That is worth a quick search.

A test should pin down that the logic is the same as before. An unresolvable key should give null from Get, and a valid encoded key should give a doaCurrencies. An exact Description and a loose one should each resolve through their own path. A null doa, or a doa with a null REC, passed to Post should still raise ArgumentNullException. An added record should still come back from Post after the update.